The laser window no longer matches the serial link and main window it depends on: it uses an old name for setting the port timeout and for asking the main window to rearrange its children. So the project fails to build, and connecting, pinning and collapsing windows cannot work until it matches again.

Right now this window sets an 800 timeout on ComPort with SetReadTimeout before opening it. It also calls repositionnement_fenetre on the MainWindow parent in three places: after unpinning, after the pin toggle recentres the window, and after the collapse state flips. The other laser windows now call the link with SetTimeout, WriteLine and ReadLine, and pass 400u. So the link probably offers one timeout setter that covers reads. The main window's rearrange method is named ki, which is an unclear name. I call the names that exist rather than adding aliases, so there is one entry point for each action. The literal 800 is a constant, so it should convert without trouble if the parameter is a uint. I still need to confirm that ComPort really is a SerialLink.

The three rearrange calls must all change together, or pinning will behave differently depending on the path taken. Tests should check two things. First, that ReadLine throws a TimeoutException when a silent device goes past the set timeout. Second, that at startup the device list appears as a visible MDI child of the main window.